Running the E360 pupil import without anything listening for progress messages crashes. When nothing is subscribed to OnProgress, the import fails as soon as it tries to report an error response or the start of an establishment, so callers such as background or scheduled runs cannot use it. The import should work the same whether or not anyone listens for progress. Messages should still reach a listener when one is attached, and errors should still be logged.

In the loop over establishments, the import calls OnProgress directly in several places. It does so when the E360 response is null, when ResultadoOperacao is null, and when EstadoOperacao is not "Sucesso"; each of those branches then logs through CalteviaApplicationBase.Log and continues. It also calls it before iterating r.NumerosUnicosAlunos, to announce the establishment and its user count. OnProgress is a delegate or event that is only set when a caller subscribes. With no subscriber it is null, and invoking it throws a NullReferenceException. That aborts the whole import, and in the error branches it happens before the log line, so the real E360 error is hidden behind a crash.

I will guard each of these calls with a plain null check, so the logging and the continue run no matter what. The null-conditional operator would be shorter, but a null check works whatever language version the project builds with. It also keeps the message text and arguments exactly as they are. Initialising the event with an empty handler would work too, but that means changing the declaration elsewhere. The per-pupil loop probably reports progress as well, so its calls still need a look and the same guard. A test should run the import with no subscriber against each error response and a successful one. It should check that nothing throws, that errors are logged, and that processing moves on to the next establishment. With a subscriber attached, the same messages should still arrive.